When a method that was scheduled for delayed execution through AnyClass.AsyncInvoke schedules itself again while it runs, the second call never happens. Self-rescheduling, for example a refresh that retries once, should work: each scheduled call should fire.

In timer_Tick the code looks up the pending call by the timer's Tag in invokeList, invokes the method through Type.InvokeMember, and only afterwards, in the cleanup block, stops the timer, unhooks Tick, removes the invokeList entry and disposes the timer. If the invoked method calls AsyncInvoke for the same method name, the old entry is still in invokeList. AsyncInvoke probably treats that as an existing pending call and updates or restarts that same timer. The cleanup then removes the entry and disposes the timer, so the rescheduled call is silently lost.

The fix is to remove the entry right after reading it and before invoking. A reentrant AsyncInvoke then finds nothing under that name and creates a fresh entry with its own timer, while the cleanup still stops and disposes only the timer that fired. I would rather not guard AsyncInvoke against reentrancy, because removing the entry earlier is smaller and keeps one clear owner per timer. One thing still needs a look: the entry is now gone even if the invocation throws. That seems fine, since the cleanup removed it on that path anyway.

The test should use a small class whose refresh method records the round and, on round 1, schedules itself with round 2. It pumps messages with Application.DoEvents for up to 5 seconds and asserts that Calls reaches 2.